Stretch moves too much. When a line or polyline passes through a stretch box but none of its endpoints or vertices lies inside, the whole entity is moved. Stretch should only move the defining points that fall inside a box, so such an entity should stay where it is. Separately, picking a closed area at a point should also work when the outline is drawn as separate two-vertex polylines rather than lines, because drawings often contain outlines like that.

In `StretchEntityInPlace`, the line case offsets `StartPoint` and `EndPoint` only when each is inside a crossing box. It then has a fallback: if neither end is inside, both ends are offset and the line moves whole. The `Polyline`/`SolidFill` case does the same thing with a `stretchedAny` flag, moving every vertex when no vertex was inside. That is where a line that merely crosses a box gets dragged along. I am removing both fallbacks rather than narrowing them. A shape entirely inside a box already has every point inside, so it moves whole without any special case. Nothing legitimate depends on the fallback.

The existing stretch test should still pass unchanged. Its rectangle polyline gets only its right-hand vertices moved to x=15, the dimension text reads "15", and the circle's centre sits in the second box and moves to (55, 50). I am adding a line from (9, -3) to (9, 8) against the box (8, -1, 12, 6). Its x is inside the box's range, but both y values are outside, above and below. The test asserts both endpoints are unchanged, which pins down the removed fallback directly.

For boundary finding, I am adding a case to the enclosing-boundary test. Four open two-vertex polylines form a 10 by 10 square, and `TryFindEnclosingBoundaryAtPoint` at (1, 1) should succeed with a region of area 100 by `ComputePolygonAbsArea`. Whether the boundary search currently collects segments from open polylines the same way it does from lines still needs a look there. The test holds it to that either way.